The pending-total query for a client's rentals in a date range leaves out events that fall on the final day, unless they happened exactly at midnight. A rental event on 2024-01-31 at 10:00 is not counted when the range ends on 2024-01-31. Users expect the end date to cover its whole day, so totals for the period come out too low.

The query sums TotPendente from ViewFrtLocacao for an IdEmpresa and IdCliente. It filters with "DtEvento between @DtIni and @DtFim", and both parameters are passed truncated with .Date. BETWEEN includes both ends, but DtEvento carries a time. So @DtFim is midnight at the start of the last day, and anything later that day is excluded. The start side already behaves: midnight of DtIni correctly includes the whole first day.

I'll use a half-open range instead: DtEvento >= @DtIni and DtEvento < @DtFim, with @DtFim passed as DtFim.Date.AddDays(1). I don't want to push DtFim to 23:59:59 or .997. That depends on the column's precision and can still miss fractional times. An exclusive next-midnight bound has neither problem. An event exactly at the next midnight belongs to the following day and stays out. When DtIni and DtFim fall on the same date, the range is that one full day. I'll update the comment beside the filter to match. A test should check that an event at 10:00 on DtFim's day is counted, that one at the next day's midnight is not, and that one at DtIni's midnight still is. The Situacao and SITFINANC filters stay as they are.